The treasure hunt tab in the events window does not work in the scene we build. Its not-started, in-progress and finished views are not set up, and neither are the required-item slots. Because of this the player cannot start a hunt, cannot see how many of each required item they hold, and cannot complete it. We need the tab to show all three views and three required items, as the other event tabs already do. Then a hunt can be played through from start to reward.

ActiveWindow already sets up the first-charge tab: it adds components to the prefab parts for its gift items and its go-buttons, then treats every checkbox as one radio group. The UIActive_TreasureHunt held in main.winTreasureHunt gets none of this. Its win_NoStart, win_Start and win_End windows are never assigned, and neither is its requiredItems list, so the hunt probably has nothing to toggle between and nothing to write counts into. The fix follows the first-charge pattern. For each view I add a UIWindow to the prefab part under the hunt's own "UIXLOAD/winActive/..." path. I build a fresh list and fill it with UITips_ItemInfo components from requiredItem1 to requiredItem3, in that order. The order matters because slot 2 needs to line up with the second required item. I use the hunt's gameObject as the root, not the whole prefab, so the paths resolve inside winTreasureHunt. I also need to update the doc comment.

The test opens the hunt tab and starts a hunt. It checks that requiredItem2's lbNum reads "0/1" in red and that no btComplete appears. Next it redeems an activation key whose reward holds the missing item, restarts the hunt and completes it. Finally it checks the chat text, lbCount reaching "1", the server materials (Ev_Map consumed, Ev_Chest granted) and the daily mission state. Whether the server and item data behind this also need work is something I still have to look at.